Several models decide whether to append a service caption to a device's name by comparing its variant against the hard-coded string "00000000". That magic value is repeated and easy to get wrong. The check should rely on the framework's named default variant instead, with behaviour unchanged.

Right now, when this model builds the outlet label, it starts from device.Name. It appends ", " plus deviceService.Caption whenever device.Variant is not equal to the literal "00000000". A sibling model builds its line the same way with switchService.Caption. The literal means nothing to a reader, and the comments restate it. If the definition of the default variant ever changes, every copy has to be found by hand. The extended device framework probably already exposes a DeviceVariant.Default. I want to compare against that, and add a using alias, so its name doesn't clash with anything else in LorroTro.DeviceFramework.

Behaviour should stay identical, but only if DeviceVariant.Default compares equal to "00000000" under the != that Variant uses. I need to confirm its type and the operator behind that comparison. I also need to search for other hard-coded "00000000" checks. A test should pin down two cases: a default-variant device yields the bare name, and any other variant yields "Name, Caption".